Enrollment windows leak across careers. If one career has a window open for a given cursado period, subjects with that same period in every other career show up as available to enroll, even though their own window is closed. For a subject shared between careers, prerequisites are pulled from every career with an open window, not just the career being enrolled. Availability and prerequisites should be decided per career, by that career's own window and its own requirements.

Two places filter by open windows. The listing of subjects from careers with active periods gets the `IdPeriodoCursado` of every `MatriculacionesPeriodos` row open right now, whatever its career, and checks `ac.IdPeriodoCursado` against that set. So an open "Anual" window in Historia opens every "Anual" subject in Letras too. The available-subjects query does a similar thing. It keeps periods whose career is in `carrerasConPeriodoActivo` but never matches them to `ac.IdCarrera`. The requisites lookup then uses `carrerasConPeriodoActivo.Contains(r.IdCarrera)`, so a subject shared by two careers can pick up the other career's prerequisites. That goes against the comment above it.

The fix ties each window to its own career. The period subquery gets `p.IdCarrera == ac.IdCarrera` plus the date bounds. In the second query I write the date bounds inline on `pm` instead of going through `carrerasConPeriodoActivo`. Requisites filter on `r.IdCarrera == asignatura.IdCarrera`. I still need to check whether `carrerasConPeriodoActivo` is used anywhere else before touching it. Tests should cover these cases: a closed window in one career while another career's window for the same period is open, the same subject (10) in careers 1 and 2 with only one window open, a period mismatch (subject 104 on period 2), and an inactive row (105) staying excluded.